The resource group names shown for estimate resources (salary, machinery, material) come from a separate estimate-only copy of the general strings. These texts should come from the add-in's single shared set of general strings, so they stay consistent and maintained in one place.

Today the TypeNames getter on Resource fills the first three slots of the static resTypeNames array from ProjectCommunicator.Smeta.TxtGeneral: ResGroup_Salary, ResGroup_Machinery and ResGroup_Material. Newer code in the add-in, such as the error dialog and the licensing policy, already reads its texts from TxtGeneral in the root ProjectCommunicator namespace. So the estimate code is the odd one out, still depending on its own string class. I want to point these three lookups at the shared class instead of keeping two resource classes in step. I need to confirm that the shared class carries the three ResGroup_ keys, with translations, before the estimate copy can go.

The getter keeps its shape. It still rewrites indices 0 to 2 on each call and does not touch the fourth slot, so callers that index by resource type see no difference. Other references to the Smeta string class probably exist and still need a look. A test should check that TypeNames returns, at those three positions, exactly the shared resource values under the current UI culture.